The scene's effect setup is unreadable. Sky, ground, water and sign drawing configure their effects through two- and three-letter overloads (beu, bev, bew, bex, bey) whose meaning depends only on the argument type. A call like bew(true) or bev(0.1f) gives no hint what it changes, so anyone tuning lighting, fog, texture or opacity has to look up the overload set each time. The effect class also has a couple of opaquely named helpers used elsewhere. I want every one of these calls to say what it sets, as FlagScene's water setup already does, with no change in how anything renders.

Right now the scene sets up SoldierEffect, AircraftEffect, HeavyEffect and VehicleEffect with a run of calls like beu(false), bev(0.1f), beu(Palette.BlackVector), bex(true), bew(CurrentLightDistance) and bev(lightPosition). In EffectSource, several of these are thin aliases. beu(bool) forwards to SetClipEnabled, bev(bool) to SetDistortionEnabled, bev(float) to SetDistortionScale, beu(Vector3) to SetAmbientColor, bex(bool) to SetTextureEnabled, bew(Vector3) to SetDiffuseColor and bew(bool) to SetPerPixelLighting. The rest are the only names their setters have: beu(Texture2D) sets the texture, bew(float) the light range, bev(Vector3) the light position and bey(float) the alpha. beu, bev and bew are each overloaded across unrelated properties, so overload resolution on the argument type silently decides what a line does.

That is the real hazard, not just style. bev(0.1f) is distortion scale while bew(CurrentLightDistance) is light range, and the two differ by one letter. bev(lightPosition) is the light but bev(false) is distortion. Someone who edits a literal, or changes CurrentLightDistance's type, could end up calling a different setter with no warning. I'm assuming CurrentLightDistance is a float today, since it currently binds to bew(float). I'll confirm that, because after the rename it must still match the light-range setter and not fail to compile.

I'll give the real setters descriptive names: SetTexture, SetLightRange, SetLightPosition and SetAlpha. I'll delete the alias block entirely and call the existing readable methods directly. I could leave the aliases in place and only rename the four real setters, but that keeps two vocabularies for the same thing, and the alias comment already admits they only exist to mirror FlagScene's order. Removing them is better: any caller I miss fails to compile instead of drifting. For the same reason I'll rename the static beu(Model, EffectSource) to ApplyToModel and dhv to GetSourceEffect, and update the class summary that mentions beu.

I won't change the order of any setter call, because the state is cumulative. AircraftEffect is reconfigured mid-draw: its texture goes from the shadow sprite to foliage, then to ScorePanelTexture with alpha 0.2 for the overlay. Afterwards alpha goes back to 1.0 whether or not the overlay was drawn. VehicleEffect's diffuse colour still depends on isDayEnded, choosing between SoftGreenVector and WhiteVector. Each call must map to exactly the setter its old overload resolved to. The places to be careful are bew(true), which becomes per-pixel lighting, and beu(false) on Aircraft and Heavy, which becomes clip enabled. SoldierEffect has no clip call in the part I'm editing, and I won't add one.

Other callers need updating too. GameAssets applies effects to SkyModel, PropModel, TerrainModel and both SignModels through the static helper. ExtendedEffect reads the base effect through dhv. Both move to the new names. I still need to search the project for any remaining beu/bev/bew/bex/bey/bey/dhv uses, for example in FlagScene or other scenes. The compiler will flag them once the aliases are gone, but I'd rather find them deliberately.

For verification, a successful build is the first check, because it proves no old name remains. Beyond that, a test should pin down behaviour. After running the scene's setup on each effect, the fields should hold the same values as before. For AircraftEffect that means clip and distortion off, distortion scale 0.1, black ambient, the right texture, texture enabled, white diffuse, per-pixel lighting on, light range and position from the scene, and alpha back at 1.0 after the ground pass. A render comparison of one day and one ended-day frame would also catch any setter that got swapped.